Several things on the voucher entry form behave wrongly. A foreign-currency line can fail or mis-convert when its exchange rate is empty or zero. The amount written in Chinese capitals drops the "零" before a lone "分", so an amount of yuan plus fen reads wrong. In one form state the Bill button stays disabled while its neighbouring buttons are enabled. The Help button does not reliably open help. Pressing F4 to check a voucher does not do the same preparation as clicking Check. All of these should behave correctly and consistently.

The foreign-currency conversion on a line is meant to run only when both FMoney and AccRate hold a non-zero number. The guard tests FMoney twice and never tests AccRate. The body then parses AccRate anyway. An empty rate makes decimal.Parse throw, a null rate makes the ToString call throw, and a zero rate passes straight through. I will make the second half of the condition mirror the first for AccRate: not null, not blank, not zero. That way a line with a rate typed in but no foreign amount, or the reverse, is simply skipped.

The amount-in-words routine removes the first "零" after "元" so the yuan part runs into the jiao part. It computes codeO and codeR as IndexOf plus one and then compares them with -1. After the +1 they can never be -1, so the branch always runs. That is why "零" gets stripped even when no "角" exists, which breaks the lone-fen case. The minimal fix is to compare against 0, matching how the values are built, and to update the comment to say "零" stays before a lone "分". I will keep the IndexOf+1 form instead of rewriting the routine.

The other three are small consistency fixes. In the state block that enables ErrorButton, PrinButton, PrivButton, DetailButton and the rest, BillButton is missing, so I will add it. SysHelpButton uses SendKeys.Send("{F1}"), which depends on which window has focus and is awkward in automated UI tests. Raising OnKeyDown with Keys.F1 on the form itself reaches the same F1 handler directly. I am making the same change on another form. For F4, the handler calls CheckButtonOperation directly. The toolbar path probably runs SecurityOperation with the button's Tag and then GetAcc first, though that still needs a look. I will wrap the F4 case in the same steps and return early if SecurityOperation refuses.

Tests should pin down several things. A line on a foreign-currency account with FMoney 100 and a rate should produce the converted amount, and the saved voucher's total should read correctly in words. An amount with yuan and fen but no jiao should keep its "零". The Bill button should be enabled in that state. F4 should still check a voucher for a permitted user.